The profile editor's code-behind, the stamp page among it, still uses the old view-model classes and method names. It no longer lines up with the editor types that have been moved and renamed. Each page should bind to the renamed view models so the profile editor builds and behaves as before. Stamp thumbnails must still render when a page loads and when a stamp is added.

The ProfileStamp control builds a ProfileStampViewModel from the SettingsModel and sets it as DataContext before InitializeComponent. After adding a stamp, it selects the item just before the special "add" entry at the end of StampsListBox and calls DrawCanvas on the new stamp. On load it calls DrawCanvas on every stamp in VM.Stamps. The editor view models now live under the EditorPages and ProfileEditor namespaces with new names. This page's model is now ProfileSettingsStampViewModel, which takes a NavigatorHelper as well as the model. Stamp's drawing method is now DrawThumbnail. I switch the field type and the constructor call, and add the two using directives. I keep the existing flow, including the selection index logic, rather than reworking the page.

The sibling pages need the same kind of update: save, TIFF compression and metadata, plus renamed enum members like OpenMode.Standard and HybridOutput.Hybrid_disabled. I should check whether the stamp view model really needs a fresh NavigatorHelper here or whether a shared one would be better. A test should check that stamps get thumbnails both on load and after an add, and that the new stamp is the one selected.